The CalleroImageGrid control freezes the thread that attaches it to its parent while a remote image downloads. On slow networks this stalls the UI and can deadlock. The control's XAML-defined parts also never get initialized. The image should load without blocking, and the control's parts should exist.

Right now, when the grid is given a parent and `Imagem` is set but `ImagemSetada` is false, `OnParentSet` calls `AguardarIMG(...).Result`. That blocks the calling thread, usually the UI thread, until the bytes arrive. With a captured synchronization context, this is also a classic deadlock risk. The constructor is empty, so `InitializeComponent()` is never called, and `CBimagem` is probably null whenever that branch assigns its `Source`.

I'll call `InitializeComponent()` in the constructor and turn `OnParentSet` into an `async void` override that awaits `AguardarIMG`. An override of a void virtual can't return a Task, so the override itself can only be made `async` as `async void`. The existing try/catch still wraps the await, so a failed download is caught instead of crashing the app. As a result, the parent is now set before the image arrives, and the picture fills in later. I should check whether anything relies on the old ordering, including what the existing branch above the download does. A test should confirm that attaching the grid returns immediately, that the image appears once the download completes, and that a failing URL does not throw.